The sell report screen, opened from the main window's sell report menu item, has no automated coverage. It lists sales, shows each sale's products when a row is clicked, searches by item name, exports to Excel, deletes a sale and opens a sale for editing. A regression in any of these, especially in the stock, cash ledger and customer balance updates that deleting a sale makes, would go unnoticed. We want one end-to-end test that drives this screen the way a user does and checks both what the screen shows and what ends up in the database.

The test class already opens the main window, seeds master data with Masters(), records sales with Sale(...), reads bound grids with Bound, reads exported workbooks with NewestFile and Sheet, and captures message boxes through MessageBoxes. The sell report form, SellDisplay, uses old-style DataGrid controls named dgsell and dgsellproduct. Its behaviour hangs off click handlers: dgsell_Click, cmdsearch_Click, cmdexcel_Click, cmdclear_Click, cmddelete_Click and cmdedit_Click. Clicking a DataGrid row means setting CurrentCell and then firing the click handler. I will need to do that several times, so I'll add a small ClickRow helper that takes the form, the grid name and a row index, instead of repeating the two calls.

For the scenario I'll open stock for item 101 at 10. Sale 1 is two Apples at 120. Sale 2 is one Pear at 80 and one Apple at 120. Clicking the second row should list Pear then Apple in the product grid, which also pins down the product order. Searching for "Pear" should leave only sale 2. The export should then hold just that sale on Sheet1 and its two items on Sheet2, found as the newest "Sell_" file on the desktop. Clearing the search should bring both rows back.

Deleting needs a Yes answer to the confirmation, so MessageBoxes gets Answer = DialogResult.Yes, and I expect "Record Deleted". Deleting sale 1 must remove the sale and its saleproduct rows. For the assertions on stock, the ledger entry and the customer balance, I'll take the expected numbers from the real sequence of opening stock and sales. Stock for 101 should end at 9. The newest cashladger row should read "Sell--Delete", 240, -200. Customer 1's closing balance should be -200.

Editing closes the report and opens Sell_Entry_Edit as an MDI child. The close may be queued, so I'll pump Application.DoEvents() before asserting form.IsDisposed. I'll find the editor through Global.mainform.MdiChildren and check that txtid holds "2". All of this runs inside try/finally so MainWindow.Close() runs even when an assertion fails.